When a schedule is saved with the frequency set to once and a time that has already passed, the save is refused, but the stored settings (the enabled flag, frequency, day, week, month and time) have already been overwritten with the rejected values. Also, a past one-off time blocks saving even when scheduling is switched off, so a user cannot simply disable an expired schedule. A refused save should leave the stored settings exactly as they were, and the past-time check should apply only when scheduling is enabled.

Right now the save path assigns m_Enabled from checkEnable and m_Schedule.Frequency from comboFrequency first. It then assigns DayOfWeek, WeekOfMonth, MonthOfYear and the combined Time to m_Schedule. Only after that does it check whether a Once schedule lies in the past and return early. So the early return rejects the input in the UI but leaves m_Enabled and m_Schedule holding the rejected values. The check also reads m_Schedule.Frequency and never looks at the checkbox, so an unchecked schedule with an old one-off time gets rejected too.

My plan is to gather everything into locals first, including the frequency, which I read into a local with the same fallback to 0 when the cast throws. I run the past-time check on those locals, gated on checkEnable.Checked, and only then copy everything into m_Enabled and m_Schedule in one block. Snapshotting m_Schedule and restoring it on failure is the other option, but validating before mutating is simpler and avoids a partial restore if something throws. Any exception before the commit block now also leaves the fields untouched, which fits the same goal.

The semantics I keep are that seconds are zeroed, so a time in the current minute still counts as past, and an empty or out-of-range selection stays its raw index, since casting an int to an enum never throws. Tests should pin three things. A rejected enabled Once save leaves m_Enabled and every m_Schedule field unchanged. A disabled Once schedule with a past time saves. An enabled future Once time is stored with seconds set to zero.